Several host test projects repeat the same block for checking that a plug-in makes its wizard the default. Each copy builds a Unity container, points IoC.GetInstance at it, loads the plug-in DLLs through a MEF DirectoryCatalog, registers every IPartImportsSatisfiedNotification export, and then searches the registrations for IDefaultWizardDefinition. The copies drift from each other: base-directory lookups differ, and the wizard framework namespaces differ between the Net6 hosts and the older ones. The check should live in one shared place, and each test should only name its DLL pattern and the expected wizard type.

Today Start_PluginMakesTheConfigStationWizardTheDefault sets up everything itself. It creates a UnityContainer, hooks IoC.GetInstance, and registers the container in itself. It then builds a DirectoryCatalog over AppContext.BaseDirectory with the pattern "*DSRCConfigStation.Libraries.PL.dll" and registers the value of each IPartImportsSatisfiedNotification export. Finally it asserts that some registration maps IDefaultWizardDefinition to DSRCConfigStationWizardDefinition. The Diagnostics test does the same, except that it uses AppDomain.CurrentDomain.BaseDirectory and the non-Net6 WizardDefinitions namespace. New StartTests for DSRC651, SE5000CS and ProductUpgrade would each need a third, fourth and fifth copy.

Fenmerex.WP.Tests.Shared already has HostStart, and that class already references MEF and Unity. I am adding HostStart.PluginDefaultWizard(pattern), which returns the type mapped to IDefaultWizardDefinition. Because it returns a type instead of a bool, a failing Assert.AreEqual shows which wizard actually won, or null. HostStart has to choose between the WizardFrameworkNet6 and WizardFramework contracts with #if NET, because IDefaultWizardDefinition lives in different namespaces. Moving the check into HostStart also lets this test file drop its references to System.ComponentModel.Composition, Unity and the Net6 WizardDefinitions namespace. The helper should probably resolve the catalog folder from the test directory so it behaves the same for every project. The DSRCConfigStation assertion must still hold through the helper. The new per-host tests should leave PluginMakesItsRootWizardTheDefault uncategorised, unlike the WindowsOnly STA start test.